The presenters still reach the unit conversion and units-changed event through the CCES_UNITS name. That class now goes by VELVORIX_UNITS across the project, so this temporary-support presenter and the other presenters need to use the new name for the units event subscription and for the length conversions. Without this the build breaks and unit changes stop refreshing the views.

Today this presenter subscribes to CCES_UNITS.OnUnitsChanged in m_view_Loaded and unsubscribes in m_view_Disposed. In m_view_RequestChangeValue it converts the entered support length with CCES_UNITS.U_E2I using Dimension_length. The units class is being renamed to VELVORIX_UNITS, so every reference has to move to the new name. The behaviour stays the same: the handler is still created as a new UnitsChangedEventHandler for the same method, so the removal on dispose still matches the handler added on load. The conversion arguments do not change either. The Index range-check concern noted in the comment is a separate matter, and I am not touching it here.

The other presenters make the same rename, covering the section-region, zone, composition and worker-based ones, and other files also change. I still need to check that no CCES_UNITS reference is left anywhere. A build is the main test. After that, a quick check should confirm that switching units still refreshes an open view, and that a disposed view no longer receives the event.